Packet parsing code hard-codes the header length as the literal 12 in several places, and the maximum packet buffer size appears as a bare number. If the header layout changes, these offsets silently go wrong. The offsets should follow the header definition so the code stays correct and readable.

Right now ClientTypePacket reads and writes the client type at byte offset 12, which is assumed to be the header length. Its Size is written as 32 + 4 even though NameLength already holds 32. The same literal 12 shows up when a GUID is copied out of a packet, and DataSyncThread allocates a buffer of 33554444 bytes. Each of these numbers repeats knowledge of the header layout, so any change to the header would leave stale offsets behind. I'm switching these to PacketHeader.Size and expressing Size as NameLength + 4. I'm doing this instead of adding a local constant per file, because it keeps a single source of truth.

GetClientName and SetClientName probably also compute their offsets from 12 or 16. They need a look so they match PacketHeader.Size + 4. The pre-allocated sync buffer should use PacketHeader.MaxTotalSize, and I need to confirm that value still equals the old byte count. A round-trip test should pin this down: set the type and name, read them back, and check the bytes sit immediately after the header.